When one drone walks through a spot where another drone is capturing a core, the walker can shove the capturer off its place. The capture is then broken or the capturer drifts away. A drone that is capturing a core should stay exactly where it is. Passing drones should get around it and carry on, and the capture should still finish.

Today a drone running EBCoreCapture has no more claim to its spot than any moving drone. When an EBSearchAndDestroy drone's path runs right past it, the collision probably resolves by pushing both units, and the capturer is displaced from the core. I want the capturer to keep its ground and the walker to do the giving way. I'd rather not teach search paths to route around cores, because that would not cover other behaviors that happen to pass by. Where the fix lives in the movement or collision code still needs a look; it should key off the capturing state, not off which unit happens to be moving.

The test in PhysicsTests uses seed 5, where core 1 sits at (8, 12) with open floor to the north and south. I put the capturer 1.4 units north of the core and stopped, with its core set. The walker starts at (8, 0, 17) and searches toward a last player location of (8, 0, 8), so it must pass the capturer. I park the player far away at (46, 0, 46). After 100 frames the walker should be south of z 10, and the capturer's position should equal its start exactly, not just roughly. After another 100 frames the core's owner should be Enemy, which shows the capture finished.